The test suite carries tests that only restate trivial storage behaviour or repeat what other tests already exercise. I want it trimmed so each remaining test pins down something worth guarding, which keeps the suite quicker to read and cheaper to maintain.

In RepositoryRuleTests, Config_returns_null_until_set_and_the_last_value_after goes through IOperationalRepository. It checks that GetConfig("language") is null at first. It then calls SetConfig twice and expects the second value, "zh-CN", back. That is a plain key-value round trip with last-write-wins. The language setting is probably already exercised where it matters, through the backend's settings.save job in StartTests, so this repository-level test adds little. I am dropping it rather than rewriting it. The rest of the class, such as the DeviceBindingCacheRepository check, stays as it is.

The one edge worth caring about is the null-until-set behaviour. Before removing the test I still need to confirm that nothing else relies on GetConfig returning null for an unset key without some other test covering it. This belongs to a wider cleanup of the tests. The Dict and Refused helpers now live once in TestHost, the resource-culture test goes, and the analysis test posts a real image. No new test is needed here. The remaining suite simply has to build and pass.